The filter expression builder refers to condition group types by names that don't match what the rest of the filter code uses. Other places call the same groups by yet other names, so the pieces don't agree on one set of group types. Expressions should build for string, date and enum conditions under one consistent naming, with quoting unchanged.

Right now the builder keys its quote dictionary and its switch on Numeric, Chronology and Audit. Elsewhere the filter code uses StringType, EnumType, Text and Int for the same groups. As I read it, the Numeric branch is really the plain string case: it formats with a single quote. Chronology is the date case, with a # quote and relative ranges. Audit is the enum case, which compares against the translated label. I'm aligning everything on String, Date and Enum, matching what the view model, the condition dictionary and the view now use. Keeping a second set of aliases would only carry the confusion forward. The quote mapping stays the same per group: String and Enum use ', and Date uses #. The branch bodies stay as they are. The comments still talk about chronology and audit columns, which is harmless.

I'm not sure every caller and the enum definition itself use the new names, so I still need to check those. Persisted filter tiles that store the group type by name probably also need checking. A test should build one condition of each group type and pin the quoting: strings in single quotes, dates wrapped in #, and enums compared to their label.